Defining a config element on an equipment means passing help strings every time, usually empty ones, because the constructor has no shorter form. Callers should be able to leave out the range help, or both help texts, so that equipment definitions stay short and readable.

ElementConfig has a constructor taking an Equipment, id, name, group, subgroup, unit, a MyGetDelegate and a MySetDelegate, followed by two help strings, and it ends by calling LinkWithEquipment. Every caller must fill both help slots, and most of them probably pass "". I'm adding two convenience overloads. One drops the range help, and the other drops both help texts. Each chains through this(...) to the full constructor with "" for the missing strings. Chaining instead of copying the body keeps a single place that sets up fields and links the element to the equipment. I'm not using optional parameters because the sibling classes already work with explicit overloads.

ElementData and ElementAlarm get the same treatment so the family stays consistent. For ElementData, leaving out the record flag means false. One edge case is that the new signatures must not clash with the overload that takes LinkableElements. Equipment and LinkableElements are distinct first-parameter types, so overload resolution should stay unambiguous, though I should check any caller passing null. A test should build an element with each short form and confirm that it is linked to the equipment and has empty help strings.